When the site is deployed under a sub-path, the forgotten-password button on the login page sends the user to /Account/ResetPasswordRequest.aspx at the host root. That address is outside the application and does not reach the reset page. The redirect should honour the site's configured path, with the entered user name still passed along.

The forgot-password handler on the login page redirects to a hard-coded root path. If txtUser has a non-blank value, it appends ?UserName= with the URL-encoded name. Otherwise it uses the bare path. The first branch also wraps the literal path in an odd interpolation hole, which does nothing useful. Under a virtual directory both branches land outside the application. The app already has a SubPage appSetting, probably used for this kind of prefixing elsewhere, so I'll build both targets from ConfigurationManager.AppSettings["SubPage"] followed by Account/ResetPasswordRequest.aspx. That follows the existing convention rather than adding another. SubPage must end with a slash, and a root deployment probably sets it to "/". I should check that the config files define it.

A test should set SubPage to "/iquote/" for the DIM/Login.aspx path, then post back on ForgotPasswordBtn with txtUser "mrossi". It should check that the Location header is exactly /iquote/Account/ResetPasswordRequest.aspx?UserName=mrossi, and restore the previous setting afterwards.